In the service code that builds map results with per-sample aggregation, the local dictionary tracking the best sample per result is named with a misspelling: "Aggregat" instead of "Aggregate". The typo makes the code harder to search for and read next to the `SampleAggregation` enum and the `aggregateMethod` variable it works with. Please correct the spelling everywhere the dictionary is used, with no change to behaviour. Minimum and Maximum aggregation must keep picking the same rows, including keeping the first sample seen on ties.

The method first maps each sample id to its row index in `result`. It then walks the rows of `dt` and, for each result id, keeps a dictionary entry pairing the chosen row index with its converted value. The first sample seen for a result id is stored. After that, a strictly smaller value replaces it under `SampleAggregation.Minimum`, and a strictly larger one replaces it under `SampleAggregation.Maximum`. When the method is Minimum or Maximum, it builds a fresh table from `result.Clone()` and copies in the rows whose indices the dictionary kept.

The only problem is the dictionary's name, `sampleAggregatParameterIndex`. It is missing an "e", which sits badly next to `aggregateMethod` and `SampleAggregation`. Anyone grepping for "Aggregate" misses it. The fix is to rename it to `sampleAggregateParameterIndex`. It is a local declared inside this method, so every use is in the method body: the declaration, the `ContainsKey` check, the `Add`, the reads and writes in both the Minimum and Maximum branches, and the loop that builds `newResults`. Nothing outside the method can refer to it, so no other file needs touching. I'll still search the project for the old spelling to be sure no copy of the same logic exists elsewhere.

I'm keeping the change to this one identifier. The loop that rebuilds the table names its key `stationId`, while the keys are added as `resultId`. That mismatch is confusing, but it is a separate naming question and I'd rather not mix it into a typo fix. The same goes for reworking the branch structure or turning the `KeyValuePair` into a clearer type. Those would change more than the task asks and make the change harder to review.

Since only a name changes, behaviour must be identical, and the compiler will catch any use I miss. A test worth having, if none exists, feeds several samples for the same result id through both Minimum and Maximum. It should check that the row with the smallest or largest converted value is kept. It should also include two samples with equal values and check that the first one seen is the one kept, because the comparisons are strict.